In the Translation2DisplayControl class, the resize event handler is still named TranslationDisplayControl_Resize, as if it belonged to the other translation control. This misleads anyone reading or searching the code. The handler's name should match the control it lives in.

The control sets its Name to "Translation2DisplayControl". Its designer initialization hooks this.Resize to a handler called TranslationDisplayControl_Resize. That method body is empty, so the name is the only thing wrong with it. The name probably comes from copying the first translation control. It makes a search for that handler land in the wrong class, and it suggests a shared handler where none exists. I am renaming the method to Translation2DisplayControl_Resize to match the control's name. I am not removing the empty handler, because the designer subscription references it and the designer may regenerate it.

The method declaration and the EventHandler subscription in the initialization code sit in the same file. I rename both together so the subscription still compiles. The method is private, so nothing outside this class should call it. Still, I need to check for other references to the old name inside the class, including any partial designer file. Behaviour stays the same, so a build that compiles is the real check. A test could also confirm that resizing the control raises no exception.